Three print-job polling routines each build a comma tokenizer array that is never used. This is dead code: it adds clutter, makes each method look as if it splits strings when it does not, and may cause unused-variable warnings. Remove it and leave the behaviour unchanged.

Each of the three methods that query print jobs declares prtJobName, prtJobId and a one-element char array called Tokenizer. Tokenizer is filled with a comma through Convert.ToChar(","). As far as I can see, none of these blocks uses Tokenizer afterwards. I should still confirm there is no Split(Tokenizer) further down in each block before deleting it. If a Split call did exist, it would also break the build, so the compiler would catch it. The likely history is that the job name was once split on the comma by hand.

The fix is to delete the two Tokenizer lines in all three places and touch nothing else. I am not moving them into a shared static field, because keeping an unused field around would be just as misleading. prtJobName, prtJobId, and the Get() loop over prntJobCollection stay exactly as they are. No new test is needed. A clean build plus the existing job-detection behaviour is enough to confirm nothing changed.